Save and Delete on the mod page's toolbar are detected by reading the raw postback fields and mapping the posted index to a toolbar item. That ties the page to the toolbar's internal postback format and breaks if items are reordered or the control posts differently. Clicking Save or Delete should reliably run the matching action through the toolbar's own click event.

Right now OnLoad calls PostedToolBarCommand, which checks IsPostBack, compares Request.Form["__EVENTTARGET"] with the toolbar's UniqueID, parses "__EVENTARGUMENT" as an int, bounds-checks it against Items.Count, and returns that item's Value. It then switches on "save" or "delete". This assumes the argument is a plain index, and it duplicates what the RadToolBar already does when it raises ButtonClick. Switching to the event hands the work to the control, and the handler switches on e.Item.Value. I keep the null guards on TabToolBar1 and its ToolBar, subscribe in OnLoad, and still call ShowMod only when !IsPostBack.

There is a timing change to be aware of. The command used to run inline during OnLoad. Now it runs during postback event handling, which comes after Load. SaveMod and DeleteMod should still behave the same, but any code that relied on the action having finished during OnLoad needs a look. A test should post a click on the save and delete items and check that the right method runs exactly once. It should also check that unknown values and clicks from other controls do nothing.